The data grid column handling in the property-support code uses opaque local names such as object1 and _type. This makes it hard to see what the data source and the proxy interface check are doing. The names should say what they hold, and behaviour should stay exactly the same.

In this method the grid's DataSource is cast to IList and stored in object1. The first item's type is taken from it. Then the result of GetInterface("IProxyTargetProvider") is stored in _type, and when it is non-null, type moves up to BaseType. The logic is fine, but the names hide intent. object1 is really the list data source, and _type is only a presence check for the proxy interface. The leading underscore also looks like a field-naming convention, which is misleading for a local.

I am renaming them to dataSource and proxyTargetInterface. I am not restructuring anything. The null and Count checks, the first-item assumption and the BaseType step all stay as they are. The nearby Hardware files get the same treatment (ret becomes clampedValue, tempObj becomes currentValue), so the naming style is consistent across these edits. This is a pure rename, so no new test is needed. Existing behaviour around proxy items and empty lists should still pass unchanged, and a build would show whether any reference was missed.